The analytics we decode from a battery's raw analytics buffer come out wrong: the payload appears to be read from the wrong place, so the first block of real data is lost. Separately, analytics records are keyed by the battery's location, so a battery whose location is unknown gets analytics that cannot be matched to its static-data record. Analytics should hold exactly the payload bytes, and should share the same item id as the battery's static data.

The parser in the plugin reads the length from the raw buffer and then gathers the payload in chunks of at most 29 bytes, starting at index 33. The buffer seems to be made of 32-byte packets, each with a three-byte header (a marker byte, then the length in the first packet) and then up to 29 payload bytes. Starting at 33 skips the whole first packet's payload and begins inside the second packet's header. So the start index should be 3, the payload offset of the first packet. The loop's step between packets probably already moves in 32-byte strides, so only the start needs fixing; I should confirm that.

The analytics item id is built as "Battery_" plus the location, while static data presumably goes through GetBatteryItemId. When the location is unknown the two ids differ, so a consumer asking for analytics by the static-data id finds nothing. Using GetBatteryItemId(battery) for analytics too keeps the ids in step, and is better than copying the location-based format, which would drift again.

The old test used a 96-byte buffer that was zero apart from its length byte, and only checked the item id and that raw bytes were passed through, which is why the offset bug went unnoticed. The new test should fill two packets with a known 1..40 sequence split at 29 bytes and assert the decoded analytics equal it exactly. I also want to cover short buffers, such as 20 bytes claiming 10, or 32 bytes claiming 40, where analytics must be null but the raw bytes still reported. The existing length guard needs a look to be sure it rejects both. A last test should fetch analytics for a battery with no location by its static-data item id.